When scroll keys are turned on for the booking grid, the reserved space and the grey key background end up on the wrong sides. If the grid has more time slots than fit, it loses width instead of getting a strip underneath for LEFT and RIGHT. If it has more rows than fit, it loses height instead of getting a strip on the right for UP and DOWN. The grid also does not settle until some unrelated repaint happens. I want LEFT and RIGHT below the grid, UP and DOWN to its right, each with its strip reserved and shaded, and correct as soon as the grid is first shown.

In the paint routine, objView starts as the full control rectangle. When m_bShowScrollKeys is set, it is shrunk according to the scroll flags. m_bShowHScroll currently cuts the width and m_bShowVScroll cuts the height, which is backwards. Horizontal scrolling needs a strip below the grid, so it should cut the height. Vertical scrolling needs a strip on the right, so it should cut the width. DrawScrollKeys has the same mix-up in its background fills. The m_bShowVScroll branch fills the strip under the grid, and the m_bShowHScroll branch fills the column down the right edge. I will swap both the view reduction and the two fills so they match the comments about where each key pair sits.

There is a second problem. The existing comment says the flags are only computed later in the same paint pass, so the reservation first applies on the next paint. Nothing asks for that next paint. The grid keeps its first, unreserved layout until something else invalidates it. I will record both flags at the start of the pass. After the keys are drawn, if scroll keys are on and either flag has changed, the routine calls Invalidate. I could compute the flags before laying out, but the layout that sets them is spread through the paint. A single extra repaint is a smaller change.

This can loop only if a flag changes on every pass, because the extra repaint only happens when a flag actually changes. The second pass is probably stable, since it starts from the flags that the first pass produced. The checks are gated on m_bShowScrollKeys, so grids without keys never repaint twice. Both flags can change at once, in which case both strips are reserved on the next pass.

A test should show the grid in a form with ShowScrollKeys on. It should cover too many rows, too many time slots, and both together. It then waits for paints and asserts that each expected key (UP/DOWN, LEFT/RIGHT) lies inside the control's client rectangle. The test also checks that the time-slot column count and the drawing of titled rows are unaffected.